In the output graph editor, the audio bus dropdown for an output can lose its saved choice. When the editor is built, the output's bus gets overwritten with an empty (null) bus, so the user's routing silently disappears. The saved bus should survive the editor being created and shown, and still update when the user picks another.

Right now the editor factory builds a ComboBox and binds SelectedValueProperty two-way to selectedBusPath straight away. The bus list arrives later, though. The ItemsSource is filled only in AttachedToVisualTree, through an ancestor lookup for the UserControl's OutputGraphViewModel and its AudioBusOptions. So the binding pushes the stored bus Id into a combo that has no items yet. When the list then arrives, the ComboBox resets its selection, and the two-way binding writes that reset back into the model as a null bus.

The fix is to wait before binding the selection. The selection binding goes inside the attach handler, after ItemsSource is set. That way the stored Id is matched against a list that already holds the buses. The existing guard stays: the handler returns early if ItemsSource is already set. This keeps a re-attach from binding twice and keeps the list from being replaced. SelectedValueBinding on "Id" still matches by identifier. One edge case needs a check: if no OutputGraphViewModel ancestor is found, ItemsSource stays null, the selection gets bound anyway, and the next attach would set the list and bind again. A test should attach an editor for an output with a saved bus and assert that AudioBusId is unchanged and the matching item is selected. It should also detach and reattach and check the value is still not nulled.